The method on the service result type that reports whether a call succeeded has an unreadable name. This makes every success check across the codebase hard to read and review. It should carry a clear name that says what it does, with behaviour unchanged.

In this file, both visibility branches call a lookup with the instance and thoughtId. Each returns the outcome of the scrambled-name success method on that lookup's result. The same method appears elsewhere too: after a brain object lookup, on a cast ServiceResult response before any local file is touched, and after a selection call. I am renaming it to IsSuccess on the result type. A wrapper or alias would leave the unreadable name in place, so I am replacing it outright.

This is a pure rename, so I update every call site rather than keeping both names. Related renames go with it, such as FindThought, ActivateThought, Selection, SetShowForgotten, SetHidePrivate, RunModal and Select. One call site calls IsSuccess on thoughtsResult and ignores the return value. That is probably worth a later look, but I keep it as it is. The check that matters is that the project compiles with no stale references. Existing tests covering the two visibility branches should still pass, with the same boolean returned for success and failure.